In the resx scanning routine and the "add new entry" routine, several local variable names mislead readers. The set that drops duplicate name-and-type pairs is called `VCombox`, though it is not a combo box. The loop variable is `v_s`. One local copies the name of a property and then holds the type text. Another local is named after the `UseLangInfo` class it holds an instance of. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The scanning loop reads every resx file that `LanguageGen.GetProjectAllResxXmlFileName` returns for the source project. It raises the progress bar before each file and walks the `root/data` nodes. For each node it builds a `UseLangInfo_` with the full name, the short property name after the first dot, the type and its short form. A row is added to `VGridData_DataSource` only when the set accepts the concatenated property name and type name. Later, the add routine copies every property of `Dr` whose name starts with "v" or "V" onto a fresh object. It saves that object and then adds it to `VFrom.XColl`.

Nothing here is functionally broken. The trouble is that the local names point readers the wrong way, and each misleads differently:
- `VCombox` suggests a UI control, but it is a `HashSet<string>` of keys already seen.
- `GetProjectAllResxXmlFileName_` looks like a method name, though it holds the returned list.
- `XPathNodeIterator` is spelled like a framework type, so `XPathNodeIterator.MoveNext()` reads like a static call.
- The local `VPropertyFull` has the same name as the `VDataTemp.VPropertyFull` property, yet halfway through the loop it is reassigned to the type text.
- In the add routine, the local `UseLangInfo` is named after its own class, so `UseLangInfo.Save()` looks like a static method.

I plan these renames:
- `VSeenKeys` for the set.
- `VResxList` for the file list, and `VResxFile` for each entry in it.
- `VNodeIterator` for the XPath iterator.
- `VFullName` for the scratch string.
- `VNewInfo` for the object built in the add routine.

They follow the existing `V` prefix convention for locals. I considered going further. The scratch string could be split into two variables, one for the name and one for the type, since it is reused for both. The repeated `Substring(IndexOf(".") + 1, ...)` expression could also move into a helper. I am holding back on both for now. Either would change how the logic reads, and I want this to be a rename that can be checked by eye against the old code. `VFullName` is neutral enough to cover both uses, so the reuse stays honest for the moment.

I need to keep the renamed identifiers from colliding with anything else in scope. `VFullName` must not clash with a field or property of the form. `VNewInfo` must not hide anything either. The `UseLangInfo` and `UseLangInfo_` types are both still referenced by name, and after the rename neither is shadowed by a local.

The shared-variable subtlety has to survive intact. `VFullName` is first assigned `VDataTemp.VPropertyFull` and used for `VPropertyName`. It is then overwritten with `VTypeFullName` before the blank check that guards `VTypeName`. Swapping the order or reading the wrong one would silently change the keys used for de-duplication.

Beyond the hunks I am editing, I still need to look at the rest of both methods for any remaining uses of the old names. Anything after the data-node loop that touches the iterator or the set would break the build if missed, and the compiler will flag those. Other files should be unaffected, since every renamed identifier is a method-local.

Since behaviour is meant to be unchanged, a test should pin down what the scan produces, using a sample resx with repeated and dotless names:
- Rows appear in first-seen order.
- Duplicates by property name plus type name are dropped.
- A name with no dot keeps the whole name as `VPropertyName`.
- A blank type leaves `VTypeName` empty.
- The progress maximum equals the file count.

For the add routine, the test should check two things. Only "v"-prefixed properties are copied. A failing `Save` leaves `XColl` unchanged.